Two methods in this document builder use a local called `num` for two unrelated things. In the consent table builder it counts sent consents so each content element gets an id like "Consenso1", "Consenso2". In `CreaRecordTarget` it is a 0/1 flag deciding whether birthplace and patient name go out with nullFlavor MSK. The shared, meaningless name makes both harder to read, and the record-target comment even has to explain what `num` means. Each should have a name that says what it is. The generated document must come out exactly the same.

In the consent table builder, `num` starts at 0 and is incremented once for each `Consenso` whose `DaInviare` is true. Its value then goes into the XmlId as "Consenso" plus the number. So it is an ordinal over consents that are actually sent, not over the whole list. In `CreaRecordTarget`, `num` is set to 1 when the `//Sesso` node value is exactly "Maschio" and 0 otherwise. It is then checked twice with `num == 0` to decide whether the birthplace city block and the family-name block are filled in or masked. Nothing is wrong with the behaviour. The problem is that one opaque name covers a counter in one place and a flag in the other, and the comment above the flag has to explain what the variable means.

I'll rename the counter to `consensoNumber`, since it numbers consents for their ids. I'll rename the flag to `maskPersonalData`, since a value of 1 means the personal fields are masked. I'm considering turning the flag into a bool. It would read better, but it means touching the expression and both comparisons. The goal here is a rename with no behaviour change, so I'll keep the int and its 0/1 comparisons as they are. I'll also update the comment so it names the new variable instead of `num`. The odd rule tying masking to `Sesso` being "Maschio" is left exactly as it is. Deciding whether that rule is intended is a separate question.

These are locals, so nothing outside the two methods refers to them and no other file needs to change. I need to be sure every use is renamed: the increment and the XmlId concatenation in the loop, and both `== 0` checks in `CreaRecordTarget`. Any use I miss will fail to compile rather than change behaviour quietly.

A test should check that the consent ids are still numbered from 1, counting only consents where `DaInviare` is true. One case is a list where an unsent consent sits between two sent ones, which should give "Consenso1" and "Consenso2". For the record target, the test should check that a "Maschio" input still produces the masked birthplace and name, and that any other value still produces the actual values.